When a bordereau is issued from the bank documents screen (the Emitir button), the issue report opens, but the session still holds the "PelsaZa.SGE.Fronteira.DadosPerfis" and "ContaContabilLanc" entries afterwards. The handler returns early on this path, so the cleanup never runs. These stale values can leak into a later operation. Both keys should be gone after every exit path: success, error, or early return.

Right now the handler has a try/catch, and the catch raises the exception and calls ShowException. After that block comes code that removes "PelsaZa.SGE.Fronteira.DadosPerfis" and "ContaContabilLanc" from the BrabevexHashTable in Session.CustomValue. The comment there says this runs on early returns too, but it doesn't. A return inside the try leaves the method before the trailing block. Issuing a saved bordereau takes one of those returns, so DadosPerfis stays in the session. The cleanup only runs on fall-through, or after the catch swallows an exception.

The fix is to move both removals into a finally on that same try. Then they run on normal completion, on any return in the try, and after the catch. I'll fix the comment so it describes this accurately. The other option is to repeat the removals before every return, which is fragile and easy to miss the next time someone adds a return. The ContainsKey guards stay, so removing a key that was never set is harmless. One thing to check is whether any return path needs those session values after the method ends. It probably doesn't, since the original intent was to clear them whenever the method exits.

For the test, I'll open FrmDocumentoBancos on a saved bordereau document and click btnEmitir. It should assert that a message containing "Emissão de Borderô" appears and that the session no longer contains the DadosPerfis key.